The NSF reader is fragile when a scan goes wrong. Errors while creating the attachments folder are swallowed with no log entry. A failed deserialisation or a failed file copy does not stop the scan, so it carries on with bad state. A mail that cannot be converted, or one whose EML path cannot be found, leads to null-reference crashes or empty attachments being raised to listeners. Folder views can leak when enumeration throws, and a scan with no filter settings may leave the filter unset. Scans should fail cleanly, log what happened and skip unusable items without crashing.

Several scan entry points in this reader share a pattern. They set `lnr.TempFolderPath`, build an `Attachments` folder under `m_strEmlFolder` inside a try whose catch is empty, and then go on with `m_strNSFFile`. Any failure there disappears. I want each of those catches to call `m_objLogFile.LogError(CLASS_NAME, methodName, ex)`, the same call the rest of the class uses. I keep the catches non-fatal, because a missing attachments folder is handled by `Directory.CreateDirectory` elsewhere. In the two branches that set `lnr.TempFolderPath`, I also close `lnr`'s database connection right after. That object probably keeps a handle open from an earlier pass, and it should not stay open while the new scan runs. I still need to check that `CloseDBConnection` is safe to call when no connection is open.

The deserialise branch ignores the result of `DeSerialize`. If the saved state cannot be read, the fields it should fill, such as `m_strEmlFolder` and `m_strNSFFile`, are stale or empty, and the scan goes on regardless. `DeSerialize` returns a bool, so I return early when it is false. That matches the early `return` a few lines above in the same branch. The same branch also builds `NSFReader` with the `Attachments` subfolder as its working path. I switch it to `m_strEmlFolder` so the reader gets the base EML folder and does not nest everything one level deeper. I should confirm the other construction sites of `NSFReader` pass the base folder too. The encrypted-file path has a similar gap. After `CopyNsfFiles` I check that the returned file exists before assigning `m_strNSFFile` and trying to remove encryption. Otherwise a failed copy ends in an exception deeper down.

In folder enumeration, `pView` is released with `Marshal.ReleaseComObject` only on the success path. When anything in the loop body throws, the catch sets `bRetVal = false`, logs the error, and moves on, and the COM view is never released. Moving the release into a `finally` covers both paths. It also keeps nulling the variable, so the next iteration starts clean.

Mail conversion has two null hazards. In the method that builds a mail from `objMailDict`, `m.m_strFolderPath` is assigned outside the block that actually creates `m`. When that block is skipped, `m` may be null and the assignment throws. I move the assignment inside the block. In the mail loop, `convertToMail` can return null, and the next line dereferences it. There I decrement `mailCount` and `continue`, so the reported count only includes mails that were actually raised.

For attachments, `att` is only fetched when `getEmlPathFromMailId` returns a non-empty path, yet `eGetAttachment` fires and `attachcount` goes up either way. Listeners then get a probably empty or stale attachment. I gate the event on the path being non-empty as well.

In the scan setup, when there are get-params but the inner condition fails, `objFilter` is never assigned. I add an else that calls `SetFilter(null)`, so the filter always starts from a defined default. I need to check that `SetFilter` accepts null. Tests should cover these cases. A corrupt serialisation file should end the scan without an exception. A missing copied file should return early. A mail ID with no EML path should raise no attachment event and leave the count unchanged. A null conversion result should lower the mail count. A throw inside folder enumeration should still release the view. Failures while creating the attachments folder should appear in the log.